The open-site control still carries the designer's default names for the connection-type picker and its label: `_radDropDownList1` and `_radLabel1`. Nothing about those names says what the controls choose. I want them named after their purpose so the control, its `IsClientConnection` logic and its tests are easier to read and maintain. Behaviour must stay exactly as it is.

In the control, the `IsClientConnection` setter selects either "Object Model Connection" or "SharePoint Web Services Connection" in `_radDropDownList1` using `FindStringExact`. A comment there points at `radDropDownList1_SelectedIndexChanged` as the place where those same strings are compared. I'm renaming the fields to `_connectionTypeDropDownList` and `_connectionTypeLabel`. The field declarations, the `InitializeComponent` creation and `BeginInit` calls, the designer comment headers, and that comment all need updating. The designer probably also sets `Name` properties, hooks up the event handler and adds the controls to `Controls`, so I still need to check every remaining reference, including the handler's own name.

The tests find child controls by string name through `Child<T>("...")`. The compiler won't catch stale strings there, so the `Pick` helper and the two assertions on the dropdown's `Text` have to switch to `"_connectionTypeDropDownList"` along with the control. I'm only renaming: item texts and selection logic stay as they are. The existing tests should still pass and pin down that setting `SiteInfo` with `IsClientConnection` false or true selects the matching item text, and that custom credentials are disabled for the object-model connection.